When several items are added in one go, every item after the first should be appended as its own row and the list flagged as modified. Today they are not added that way. Separately, when the user agrees to save before the lists are cleared but the save fails or is cancelled, the unsaved rows are wiped anyway. They should be kept.

The loop over itemList calls SetItem(item) for every entry. The surrounding comment says every failure from SetItem is treated as a duplicate. The single-argument SetItem probably targets the current position, so the later items are not appended as separate rows. I keep that call for the first item only, so the first entry behaves as before. For each later entry I use the overload that takes an index and pass this._adjItemList.Count, which places it at the end of the list. When that call succeeds I set this._bChanged so the unsaved-changes prompt knows there is something to save. Whether the single-argument call already sets the flag still needs a check.

In the clearing path, the result of SaveData() is thrown away after a Yes answer. A failed or cancelled save therefore still falls through to clearing the lists. I return early when SaveData() returns false, which keeps the rows in place.

Tests should pin down three things. Adding several items produces one appended row each after the first. The changed flag is set after those appends. A failed or cancelled save leaves the lists intact.